The SRW viewer graphs don't agree on where the reference line starts or where x-axis tick labels go. This graph should start with the reference line at the bottom and its tick labels below the x axis, matching the other SRW viewer graphs, including the new EVM-versus-RU graph.

Right now this viewer starts its reference line at GraphReferenceLinePosition.Lower. When it builds the x-axis TickMarkCollection, which uses the "F{XScaleAccuracy}" format plus one added entry, it sets the placement to Placement.Outer. The sibling viewers use other values: Center, Right, FixedFromLeftEdge, EvenlySpaced. The EVM v RU viewer being introduced uses GraphReferenceLinePosition.Bottom and imports the TickMarks namespace. So the set of values in use is probably moving to Bottom/Middle/Top for the reference line and Below for axis ticks. I'll align this file with that instead of keeping its own old values.

Only two values change here: the initial reference-line constant and the x-axis placement. The scale and reference bounds stay the same, and so does the tick format. The other viewers get the matching updates, and some of their usings probably become unused and can go. A test should check that a freshly constructed graph reports a bottom reference line and that its x-axis tick collection is placed below the axis.